The level-16 ending test is meant to check that the demo stops players at the end of stage one while the full game moves them on to the next stage. Today it never uses the purchase flow. It writes a purchase record straight into preferences, and it later sets the full-game flag back off by hand. So it proves nothing about whether buying from the menus really unlocks the game. The test should cover the demo ending first, then buy the game through the in-game buttons, then check the full-game ending.

The test writes the purchase record directly and then restarts the game with a fresh save. It then asserts `menuStates.fullGame`, plays `s1lvl16` to the end and checks that the stage select scrolls on by 512. Only after that does it set `menuStates.fullGame = false` and replay the level. That second run checks the demo outcome: the button drawn at 312,284 and the trip back to the main menu through `loadScreen`. Both the unlock and the re-lock skip the code players actually go through, so a broken Unlock or Buy path would still pass.

I'll reverse the order. Once the game is bought it can't honestly be un-bought, so the demo run has to come first, straight after the restart with the fresh save. The existing assertions on the loaded level, the drawn button and `curMenu == menu.main` carry over unchanged. From the main menu I'll run one `Engine.Frame()` so the menu buttons get drawn. Then I'll tap "Unlock", then "Buy Full Game", then the tap at 512,234, which is probably the purchase confirmation. To get a successful purchase I'll set `IABAndroid.testAnswer` to `Paid` for this step only, and restore it to `Unpaid` in a `finally` block. That way a failed button lookup can't leave later tests believing the game is paid.

After the purchase, `Assert.True(menuStates.fullGame)` pins down that the real flow sets the flag. The scroll position is captured after buying, and the full-game run of `s1lvl16` stays as it is, checking the stage select and the +512 scroll. Both the hand-written purchase record and the manual flag reset go away, so the test no longer reaches into state directly. `Play.TapButton` needs to find the buttons by their text, which relies on the menu having been drawn in the previous frame.